The editor view's key-up handling is wired up globally for every window in the application. It never goes away, and a new handler piles up each time the view is created, so keystrokes in unrelated windows reach this view. The handling should be tied to the window that actually hosts the view, for as long as the view is shown. Separately, switching to the XML master view should first give the user the chance to save pending XML changes, and should stay put if they decline.

Right now the constructor calls EventManager.RegisterClassHandler for typeof(Window) with Keyboard.KeyUpEvent. That is a class-level handler. It fires for every Window in the app, can never be unregistered, and is registered again with each new instance, which keeps dead views alive and makes keyUp run several times. I'll hook Loaded and Unloaded instead. On load I find the host via Window.GetWindow(this) and call AddHandler with handledEventsToo set to true, which matches the old behaviour of seeing already-handled key-ups. On unload I call RemoveHandler and clear _hostWindow. The early return in OnLoaded matters because Loaded can fire more than once without Unloaded between, and without it the handler would be added twice. GetWindow can return null when the view is hosted without a Window, so I guard that case. RemoveHandler works with a fresh delegate instance because delegate equality compares target and method.

In OnXmlMasterViewClicked I call CheckForXmlSave before switching button backgrounds and return if it gives false. I still need to check what that method returns in each case. Tests should confirm that key-ups reach only the host window, that after unload keyUp no longer fires, and that cancelling the save keeps the current view.